The form's Edit and Delete buttons depend on a private flag whose name talks about a grid row being "loaded". What the flag really answers is whether the user has picked a record to act on, and the prompts it drives say "Please Select Record To Update." and "Please Select Record To Delete.". Because the name and the meaning differ, it is easy to misread the set and reset points when changing this code. The flag should be named for the selected-record idea it stands for. Behaviour must not change at all.

The form keeps a private bool, `rowLoaded`. It starts false at initialisation and is set true in the two places where a chosen grid row's data is copied into the edit controls. It goes back to false in several places: in the save path before the insert/update branch, when the form returns to the view panel, at the end of the delete handler, and in `btn_ViewAll`. Its only reader is the pair of guards in the Edit and Delete handlers. When the edit panel is hidden and the flag is false, they show the "Please Select Record To Update." or "Please Select Record To Delete." message.

The logic is fine; only the name is the problem. "Loaded" suggests a data-loading step, but the guards and their messages are about the user's selection. Anyone reading the reset in the save path or in View All has to work out that it means "nothing is selected any more". I'm renaming the field to `recordSelected` so that every assignment and check reads the way the prompts do. The doc comment can stay as it is, because it still describes correctly when the flag becomes true and what it blocks.

The grid's own current row is another option, and it could replace the flag entirely. I'm not taking it. That would change behaviour: the flag is cleared on save, cancel, delete and View All even if the grid still shows a current row, and those resets are exactly what stop Edit or Delete from acting on stale data. A pure rename keeps every true/false transition exactly where it is now. I won't add, move or drop any assignment. The stray leading space on the reset in the delete handler is harmless, and I'll leave the formatting alone.

Every occurrence has to change together: the declaration, the initialisation, both places that set it true, all four resets, and both guards. The field is private, so it probably has no users outside this class. I'll still search the project, including any designer partial of this form, to be sure nothing else refers to the old name. Tests only need to confirm behaviour is unchanged. Pressing Edit or Delete before choosing a record shows the matching message. After loading a row, both buttons proceed. After View All, after a save, and after a delete, the buttons refuse again until a new record is chosen.